The sensor API tests have no coverage for finger detection, waiting for a finger, or aborting those waits. We need test helpers that can simulate a finger on the bench sensor and reliably abort a blocking wait running on another thread. Without them, the imaging and finger-detect behaviour goes unverified.

The bench test helper today can connect a sensor and pull the FpcStatus out of a thrown SensorApiException through StatusOf. Nothing lets a test simulate a finger, and nothing drives an abort against a blocking wait. To simulate a finger I write the covered-zone bitmask into FingerRegister via WriteRegister. This gives the finger and imaging tests one way to set zones.

Aborting is the harder case. The wait clears its abort flag when it starts, so a single abort call sent before the wait begins is lost. Waiting a fixed delay and then aborting would be racy. Instead I run the wait with Task.Run and call abort repeatedly, sleeping 10 ms between calls, until the task completes or 500 attempts pass. Then I unwrap with GetAwaiter().GetResult(), so Assert.Throws sees the SensorApiException itself and not an AggregateException, and I return its status. Tests should pin down that FPC_ABORTED comes back for both the plain and the analog wait, and also through SynchronizedSensorApi while the wait holds the lock.